When a nail polish colour is picked, the tool should still wobble visibly, but that wobble should no longer depend on an Animator state machine. The tests should check what the player actually sees, the tool tilting, rather than an internal animator state name.

Right now the colour test taps an item and then asserts that the Animator on Canvas/Tools/Colour reports CurrentState "Wobble". That ties the test to a specific controller and state name. Once the wobble is driven another way, probably a procedural rotation on the Tool child, there is no "Wobble" state to read and the assertion breaks. Checking the Animator state also only shows that a state was entered, not that anything on screen moved. I want to assert the visible effect instead: right after the tap, Canvas/Tools/Colour/Tool has a non-zero z component in its localRotation.

Timing matters here. The check runs right after "tap", with no wait, so the wobble has to start on that same step. If it settles back to zero rotation, a later check could falsely fail. The sprite assertions for the tool image and bottle stay as they are. Other tests that read internal component state may need similar changes; the gallery tests have already had their HorizontalScrollSnap.CurrentPage checks removed.